VirtualDeviceFolder is null whenever there is no entry assembly, as under a unit-test runner. Each caller then has to rebuild the fallback path on its own. It should always give a usable virtual-radio folder: beside the program, or beside this assembly when no program is present.

Right now VirtualDeviceFolder is built with a ternary. It is BaseFolder combined with VirtualDeviceFolderName when BaseFolder is not null, and null otherwise. BaseFolder is probably taken from the entry assembly, so under a test host it is null. Because of that, callers carry their own fallback. One does `VirtualDeviceFolder ?? Path.Combine(UTBaseFolder, VirtualDeviceFolderName)`, and GetFilePath's comment explains that it falls back because the field is null. I'd rather put the fallback in one place. The field becomes `Path.Combine(BaseFolder ?? UTBaseFolder, VirtualDeviceFolderName)`, so every reader gets the same answer. The caller that uses `??` can then read the field directly. GetFilePath's comment also needs to stop claiming the field is null, and its own fallback logic probably deserves a look for consistency.

There is one edge case. UTBaseFolder comes from Path.GetDirectoryName on the executing assembly's location, and that could in principle be null. Path.Combine would then throw during static initialization rather than return null. I should confirm this can't happen in the hosts we use. A test should check that with no entry assembly, VirtualDeviceFolder equals UTBaseFolder combined with VirtualDeviceFolderName.